BranodexPictureBox keeps its tooltip alive after the control is explicitly disposed, because only the finalizer releases it. Forms that create and dispose these controls hold onto tooltip resources until garbage collection runs. Explicit disposal should release the tooltip right away.

Right now Dispose(bool) only disposes the designer `components` container. The tooltip field `_alraTro` is handled only in the finalizer `~BranodexPictureBox`, and only while its Handle is non-zero. So a caller that disposes the control properly still leaves the tooltip's native resources waiting on the GC, and the finalizer may not run for a long time. I also want to check whether `components` already owns the tooltip. If it did, this would be redundant, but the existing comment implies it does not.

The fix is to dispose `_alraTro` inside Dispose when `disposing` is true, then null the field. Nulling matters: the finalizer still exists, and it should see nothing left to release instead of touching a disposed tooltip. I still need to confirm that the finalizer's cleanup checks for null before it reads Handle. A test should dispose the control and then assert two things: the tooltip is released, and a second Dispose call does not throw.